The move-customer-card finalisation message no longer builds against the current message-queuing interfaces. Its PerformAction signature does not match the interface's task controller parameter, and it claims to implement a Send member the interface no longer declares. It should compile again and behave as before, including sending to the finalisation queue at normal priority by default.

Today PerformAction takes an MMS.Utilities.ITaskController. The IMxMessage interface, though, declares PerformAction with the ITaskController it imports from RENVATEC.Utilities, so the Implements clause no longer matches. Send is marked Implements IMxMessage.Send, but the interface declares no Send at all, so that clause fails too. The fix is to retype the parameter to RENVATEC.Utilities.ITaskController and let Send stand as an ordinary public method. Its optional arguments, Finalisation and MessagePriority.Normal, stay as they are, as does its call into MessageUtility.Send with Me.QueueNumber.

I could add Send back to IMxMessage, but then every implementer would have to provide it. MxQueueMessage already has its own Send with a different signature. Deriving from MxQueueMessage would not work either, because it always sends to queue 1, while this message picks its queue number itself. No caller can reach Send through an IMxMessage reference, since the interface declares no Send, so no such caller would now break. A test should check that a service exception in FinaliseMoveCustomerCard yields Failure, not a thrown exception, and that a call to Send with no arguments targets the finalisation queue numbered QueueNumber at normal priority.